When results recording is set to save to the store, a reading still gets saved after the saved-results store is already full. This happens with record mode 2. It should be refused in the same way as when recording mode 3 is used. The full-store limit has to hold in every saving mode, or the store grows past its maximum. A test should cover this.

In frmMeasurementDisplay's save-or-print path, the database save is guarded by "status And config.record.mode = 2 Or config.record.mode = 3 And Not resultsfull". In VB, And binds tighter than Or, so this reads as (status And mode = 2) Or (mode = 3 And Not resultsfull). In mode 2 the resultsfull check is skipped and result.savetodatabase() still runs. In mode 3 the check ignores status. I am bracketing the two mode comparisons so that status and Not resultsfull apply to both modes. That is the intended meaning, and it is simpler than splitting the condition into separate branches. After the fix, mode 3 also requires status. I believe that is correct, but the status-false case needs a look.

I take one reading and then lower optics.MAXSAVEDRESULTS to 1. I record once, which should fill the store. Then I record again in mode 2 and in mode 3, dismissing the popup that probably appears with F1. The saved count must stay at 1 both times. MAXSAVEDRESULTS goes back to 9000 in a Finally block. The record helper currently leaves config.record.mode and printer changed, which can leak into later tests, so it should restore them afterwards. I also close ComPort1 at the end of the COM-port test so later tests do not find the port still open.